Across this file, the lazy lookup of the terrain-culling component appears in four methods, and each copy stores the result of finding the "Terrains" object in a local named g1. That name says nothing about what it holds, which makes the repeated blocks harder to read and to check against each other. The local should carry a name that says it is the Terrains object. Behaviour must stay exactly as it is. This is part of a wider cleanup of placeholder local names across the project.

Four methods each start with the same guard. When the cached tc is null, they call GameObject.Find("Terrains"). If that returns something, they fetch the "TerrainCulling" component by its string name and cast it into tc. The temporary is called g1 every time. The name is opaque, and a reader has to look at the Find argument to learn what it holds. I'm renaming it to terrains in all four places. That matches the string being searched and fits the other renames in this sweep: the GUI scale factors become xfaktor and yfaktor, the config values become Werte, and the achievement lines become zeilen.

I'm not pulling the four blocks into a shared helper here, even though that is the obvious next step. This pass is meant to be pure renaming, and a helper would change the structure of several methods in a change whose point is to be trivially safe. Since the local is scoped to each if block, there is no clash in any method. Each block keeps its own indentation, tabs in one and spaces in the others. The null check, the string-based GetComponent and the cast stay untouched, so behaviour stays identical. No test can tell the difference. The only check is that the project compiles and that no other reference to g1 remains in these scopes.